When every boss in the rotation list (the server's season list) is not yet allowed to appear, trying to summon a boss or asking which boss comes next hangs the game forever. It should simply summon nothing and still report a next boss.

In BossControllerNew, SummonBoss starts at BossSummonIndex modulo BossRotationList.Count and keeps moving to the next entry while CanSummonBoss is false. The comment there admits the loop never ends if no entry qualifies. GetNextBossType has the same unbounded loop and also writes BossSummonIndex as it goes. A season list made only of bosses the player can't summon yet would therefore freeze the game. I'll cap both loops at one pass through the list with a tries counter. After the loop, SummonBoss checks CanSummonBoss once more and returns without summoning if it still fails. GetNextBossType just returns whatever entry it ends on, so callers still get a type.

The OnDestroy unsubscribe should probably only run when _instance is this object. That way a duplicate controller torn down in a test doesn't remove the live instance's OnBlockBreak and OnPFServerTimeUpdated handlers. The test sets the rotation to only BossType.Witch, which probably can't be summoned at that point. It makes the boss ready, calls SummonBoss and runs a frame. It then asserts that BossActive is false and that GetNextBossType returns Witch, which proves both paths end.